In the undo and redo handling of the view model, each branch creates a new AddAction and then immediately replaces it with the entry it reads from the settings history. That object is never used. The code should read the entry directly, so the undo/redo path stays clear and does no pointless work.

In the undo branch, the code checks that SettingsManager.Count is above zero. It then does `AddAction ad = new AddAction();` and right away assigns `SettingsManager[SettingsManager.Count - 1]` to `ad`. The redo branch does the same thing with `_backup.Pop()` after checking `_backup.Count > 0`. In both cases the freshly built AddAction is thrown away before anything reads it. It only costs an allocation and invites a reader to wonder whether the default object matters. I will declare `ad` straight from the indexer and from Pop.

Behaviour does not change. The count guards stay in place, so the indexer and Pop still run only when there is an entry. The entry is still read before the revert, which the existing comment says matters because the revert can change the list. GetValue, GetKey and AddScript calls are untouched. One thing still needs a look: whether the AddAction constructor has side effects, since skipping it would then make a difference. A test should pin down that an undo followed by a redo restores the same capability value, and that an empty history does nothing.